Newsfeeds misbehave around quests. A feed sent as a quest result can show again after the game is saved and reloaded, even though the player has already seen and accepted it. Finishing a quest also does not queue that quest's own newsfeed items. A feed should show only once, and completing a quest should queue its feeds.

Right now AddListeners only subscribes to Wallet.instance.OnStatusIncrease, and RemoveListeners is empty. Nothing in this manager reacts to a "Quest Complete" message, even though an OnQuestComplete(quest, spiritReward) overload already exists further down. In the ready-list loop the entry is handed to m_OnNewsfeedReady, but m_HasFired is never set. So a saved feed probably still looks unfired when the game is reloaded and gets queued again. My fix is to set readyList[i].m_HasFired = true in that loop, outside the callback guard, so the entry is marked whether or not anyone is listening. I will also add a Message-taking overload of OnQuestComplete. It reads the quest from the message and parses kHeaderVariableLegendReward with int.TryParse, defaulting to 0 so that a blank reward column does not throw. Then it forwards to the existing overload. It is registered in AddListeners and unregistered in RemoveListeners. The wallet handler stays attached as before, and I will reword the comment to say so.

The test should boot with a quest whose result sends feed F1. It should check that the flyout shows "Jay" and that Q1_newsfeed_P is queued. After accepting, the window body should read "Jay was seen downtown". After a restart boot, no flyout and no current message should appear, and the saved active items should contain F1 exactly once.